The slider drag handlers for brightness, contrast, hue, red, green and blue each run the slider's value through a conversion to double before storing it. The value is already a double, so the conversion adds nothing and makes the handlers noisier than they need to be. The handlers should store the slider value directly. What the editing engine receives, and how the adjustments behave, should stay exactly the same.

Each DragDelta handler casts the sender to Slider, passes its Value through Convert.ToDouble, stores the result in a field such as _brightness or _red, and then calls the matching EditingEngineWrapper.Instance.Adjust… method with that field cast to int. Slider.Value is a double, so Convert.ToDouble(double) just returns its argument. Dropping the call and assigning the value straight to the field leaves the stored value and the int sent to the engine unchanged. The truncation by (int) stays where it is, so rounding behaviour does not move. I could also pull the six handlers into one shared helper that takes a delegate to the Adjust method. The handlers are small and each writes a different field, though, so I'll limit this to removing the redundant call and keep the structure the same.

One edge case: `sender as Slider` gives null if the sender is not a Slider. Before and after, that ends in a NullReferenceException on `.Value`, so the behaviour does not change, and I won't add a guard here. Other places in the file, or related files, probably use the same Convert.ToDouble pattern on slider values and are worth a look for the same cleanup. A test, if one is practical for this UI code, should check that dragging each slider still passes the truncated integer of the slider's value to the right Adjust method.